In the coroutine that deals the table cards, the card spawned from the discarded-card object and animated to the discarded-card slot is held in a local called rightWildJoker. That card is not a wild joker, so the name makes this part of the sequence confusing to read and easy to misuse when editing. The local should be renamed to say plainly that it is the discarded card. The deal animation, sound, timing and cleanup must behave exactly as they do now.

Right now the coroutine spawns a card through CardsManager.SpawnCard, passing GetDiscardedCardObject() as its source. It turns off the card's BoxCollider2D, matches its scale to cardsDeck, and flips it. It then tweens the card to tableCards[(int)CardType.DiscardedCard] while rotating it, plays the move sound, reveals the picture and finally destroys it. The local doing all of this is rightWildJoker. The name reads as a partner to leftWildJoker, which sits just above and really is a wild joker card. In fact this card is the discard.

I can fix it by renaming the local to discardedCard and changing every use of it in this coroutine. Those uses are the collider, scale, Rotate, DOMove and DORotate calls, ShowCardPicture, and the Destroy call after the table cards are toggled. I considered pulling the spawn-and-animate sequence into a helper shared with leftWildJoker, since the two blocks look alike. But that changes structure beyond the goal, and I don't know whether the two blocks differ in details I'd have to carry across. A rename keeps the risk near zero.

The variable is local, so nothing outside this method refers to it. Nothing else in the project should need to change, though I'll do a quick search for the old name to confirm. The risk is a missed use that fails to compile, most likely the Destroy call further down, which is easy to overlook. No test needs new assertions, because behaviour is unchanged. A play-mode check that the discard card still lands in its slot face-up and is cleaned up afterwards is enough.